The JSON tokenizer fails on text that the message encoder itself produces. It does not recognise the bare values true, false and null. It also stops strings early, or keeps the backslash, when a string holds escaped characters such as \" or \/. Encoded messages need to decode back into the same values so that bus payloads survive a round trip.

In the tokenizer's default branch, only a digit or '-' starts a token, through ReadNumber. Any other character falls through with no token set, so true, false and null have no path at all. In the string reader, the loop runs until the next quote, so an escaped quote ends the string early. Every other escape keeps its backslash, which means "\/" comes back as "\/" rather than "/". The encoder writes "a\\b\/c\"d", so decoding its output breaks.

My fix has two parts. First, the default branch falls back to a literal reader. That reader collects lowercase letters and maps "true", "false" and "null" to JsonTokenType.TRUE, FALSE and NULL with their values. Any other word becomes an UNKNOW token, so the parser can report it. Second, in the string loop, a backslash means skip it and take the next character as it is. That covers \\, \/ and \".

I accept some limits. Escapes like \n or \uXXXX would come back as a plain 'n' or 'u', but the encoder never emits them. A word that ends in uppercase letters stops early, and the parser has to reject it.

The parser probably has to handle the new token types when it builds values, so that needs a look. JsonValue's indexer now overrides a base one, so array and object access works through the tree. Tests should decode Sample() and get back -5, 7, true, and the string with its quote, slash and backslash intact. They should also cover null, false, negative numbers and empty arrays inside nested objects, and check that malformed input still throws.